In the scene that is built in code, the in-game settings panel does not know its own root object. Its buttons, such as close and go home, probably fail to hide the panel. The panel should behave like the editor-built one, so the settings tests can drive it.

The scene builder creates the SheZhiYouXiZhong component under the canvas. It hands that component's gameObject to UIManager as um.shezhi and also stores the component as um.sheZhiYouXiZhong. It then deactivates the object. The component has a shezhi field of its own, which the builder never assigns, so it stays null. That field probably holds the panel it shows and hides. If so, handlers like GuanBiChuangKou or ZhuYe would touch a null reference. The new settings test expects Play.Active("SheZhi") to be null after closing, and that depends on the component hiding the right object.

The fix is to point sz.shezhi at the same gameObject that UIManager already gets. A chained assignment does this in one step. I am not adding a separate panel child, because the builder already treats the component's own object as the panel. The assignment does not have to happen before SetActive(false), though it does. Tests should cover opening settings, turning sound off, closing the panel (the board becomes clickable again and SheZhi is inactive), and going home to ZhuYe.